Two test classes each build their own gzipped tar of 30 small mails in one folder, using nearly identical loops, to check that a demo run moves only the first 25 items. The repeated archive-building code is noisy and could drift apart. I want one shared way to create such a bulk archive, so each test says only what it needs: name, folder and count.

Right now TheDemoMovesTheFirst25ItemsOfAFolderOf30 makes a source folder with a "Bulk" subfolder. It writes 30 .eml files, each with a subject of "Item N", adds them under "Bulk/" to a TarArchive and saves it with GZip compression as bulk.tgz. Only then does it call Move. The Office365 test does almost the same thing with "Inbox" and "Mail N" files. I'll put a static helper in TestData, next to the existing method that already returns an archivePath. It takes the archive name, the entry folder and the count, and returns the path. Both tests then shrink to a single call. A parameter for the file prefix doesn't seem worth adding. The assertions only count moved items or check the label text, so using "Item" names for the Inbox case changes nothing they rely on.

The entry names are given explicitly, so the helper can write its files straight into a fresh folder with no subfolder. With the archive code gone, this file no longer needs the SharpCompress usings. I still need to confirm nothing else in the file uses them, and that TestData already imports them. The tests should still show exactly 25 items moved from an archive of 30, along with the same status and label text.